The achievement list item identifies achievement types by bare numbers 1 through 11 in two separate switches, one picking the localized description and one computing progress. Nothing says what each number means, and the two switches must be kept in step by hand, so adding or reordering a type is easy to get wrong. The code should refer to achievement types by meaningful names shared with the rest of the game, with behaviour left exactly as it is. The same cleanup should drop redundant `.gameObject` hops on objects that can be toggled directly.

Right now `GetDesc` and `GetProgress` both switch on an `int type` with literal cases 1 to 11. In `GetDesc`, 1 maps to "Achievement.WinGameDesc", 2 to the continue-win key, 3 and 4 to the answer-correctly keys, 5 through 10 to the six subject keys (Sports, Art, Science, History, Geography, Entertainment), and 11 to "Achievement.GameDone". Each key is formatted with `num`. `GetProgress` mirrors this. It uses `WinNum`, `MaxWinningStreak`, `AnswerSuccessNum` and `MaxCorrectStreak` for 1 to 4, then `GetSubjectAnswerSuccess` for the six subjects, then `PlayedGameNum` for 11. Each value is divided by `num`. The doc comment already warns that the codes must stay in step, and that warning exists because the link is implicit in magic numbers.

The fix is to give each code a name and use it in both switches: `WinNum`, `WinningStreak`, `AnswerNum`, `CorrectStreak`, the six subject names, and `PlayedGame`. Because `type` stays an `int` and the labels go straight into `case`, the names have to be compile-time integer constants on `csAchievementType`, not enum members. An enum would force a cast at every switch and at every call site that passes a raw table value. The values must be exactly 1 through 11 in the current order, or descriptions and progress silently shift to the wrong stat. It is worth checking that `csAchievementType` is defined that way and that whatever fills `type` from the achievement data still produces those same integers.

I could instead collapse the two switches into one table mapping each type to a key and a progress getter. That would remove the duplication outright. But it is a bigger behavioural rewrite of a small UI item. Named cases keep the two methods easy to read side by side and change no control flow, so I stick with that and update the doc comment to talk about achievement types rather than the numeric range.

The edge cases stay as they are. An unknown type still falls through both switches, so `GetDesc` returns the literal "{0}" and `GetProgress` leaves `curVal` at 0. Streak types still compare against the best streak reached, not the current one. I am not touching the division by `num`; if `num` can be zero, that question is separate from this cleanup.

In the same method area, `m_AwardBg` and `m_Done` are toggled through `.gameObject.SetActive`. They are toggled alongside `m_Progress`, which is a text component and keeps its `.gameObject` call. For the direct `SetActive` call to compile, those two must be `GameObject` references, so I need to make sure their declarations are `GameObject` and that the prefab bindings still point at the right objects. The same tidy-up runs across the settlement form's calc roots, where the hard-coded 300 coins also get a name, the card icon transform, card-item reparenting, and the main menu, where the life threshold of 3 also gets a name. So this file is one part of a broader move away from literals.

A test should pin that, for each of the eleven types, `GetDesc` returns the same localization key as before and `GetProgress` reads the same player stat. It should also check that an unrecognised type still yields "{0}" and a progress of 0. A simple assertion that the constants equal 1 through 11 would guard against accidental renumbering.